The shortcut and mouse-release handling in KeyInput uses local variable names that read badly. The array of key-phase checks for the shortcut buttons is called `fucs`, which reads as a typo or worse in code review. The loop variable over raycast hits is called `raytemp`, which says nothing about what it holds. Please give these locals clear, descriptive names. Behaviour must not change.

In the shortcut section of KeyInput, two parallel arrays are built. `shortcuts` holds ShortcutCancel, ShortcutMenu, ShortcutOption, ShortcutL1 and ShortcutR1. A second array of Func<KeyPhase,bool> holds Cancel, Menu, Option, L1 and R1. The loop indexes both with the same i. It calls the function with KeyPhase.Release to restore the normal sprite and with KeyPhase.Press to swap in the pressed sprite. That second array is named `fucs`, which is unprofessional and unclear. Since each entry checks one shortcut's key, I'm renaming it to `shortcutKeys` so the parallel relationship with `shortcuts` is obvious. In the mouse-up branch, the foreach over RaycastHitAll's results uses `raytemp`. I'm renaming it to `raycastHit`, the singular of the `raycastHits` collection it iterates.

This is purely a rename of locals, so order, indexing and control flow all stay the same. Every use of each variable has to change together: the Release and Press calls for `shortcutKeys`, and the collider lookup for `raycastHit`. Nothing outside this method can reference these names, so no other code needs to change. A `using System;` for Func is already required and is untouched. No new test is really needed. Existing checks of shortcut sprite swapping and button release via mouse should behave identically, and the project just has to compile.